When an account is closed or preclosed, the dues table only covers the options the operation defines. If the operation has no interest option, no interest row comes back, so interest owed at closure is never shown or appropriated. Closures should always return an interest (type 2) row.

Today the method builds dtOptn from the operation's options. It already forces a type 1 "Principal" row to the front when one is missing, then works out the dues for each option row by row. For a closure, meaning blnCls is set (probably for the CLOSURE, PRECLOSURE and PRECLOSUREWD types in ClsTypes), an operation with no OptnTypeID 2 option gives no row to carry the interest due, so that amount is lost.

I'll follow the Principal fix. When blnCls is true and dtOptn.Select("OptnTypeID = 2") finds nothing, I add a row (2, "Interest", "", "N") before the loop, so it gets the same per-column dues as the others. Unlike Principal, I append it instead of inserting it at position 0, which keeps type 1 first. For non-closure operations nothing changes. The doc comment needs to say this too. I should check whether callers assume every returned row maps to a real configured option. A test should confirm that a closure of an operation with no interest option returns exactly one type 2 row, that an operation which already has an interest option gets no duplicate, and that non-closure types return no type 2 row.